The JSON reader for com.garnorex.ellicia falls short in three ways. Strings containing \uXXXX escapes are rejected. Numbers parse differently depending on the machine's locale, so "1.5" can fail or come out wrong under cultures that use a comma as the decimal separator. Truncated input crashes the caller with an OverflowException instead of simply failing. Parse should decode unicode escapes, read numbers the same way everywhere, and return null for cut-off text.

Today `Parse` strips leading text and then calls `_Parse` directly. As the existing comment notes, `Peek` returns -1 at end of input and `Convert.ToChar(-1)` throws `OverflowException`, so truncated text escapes as an exception rather than a false result. The same holds in the helpers. Rather than threading end-of-input checks through every helper, I'll wrap the `_Parse` call in `Parse` and catch only `OverflowException`, returning null. That matches what a failed parse already yields, since a false result is handled in the else branch. I'll also update the comment to say Parse turns the exception into null. I'm keeping the catch narrow so other exceptions still surface.

In the string escape switch, the default case rejects `\u`. I'll add a `u` case that consumes the `u`, reads exactly four chars, and returns false if fewer arrive. It parses them with `int.TryParse` using `AllowHexSpecifier` and the invariant culture, appends the char, and then continues, because the reader is already past the escape and the shared `reader.Read()` after the switch must be skipped. Surrogate pairs just append two code units, which is fine for a .NET string. For numbers, `double.Parse(digits)` uses the current culture, so I'll pass `CultureInfo.InvariantCulture`. Tests should cover `\u00e9` and `\u0041`, a bad hex escape, a short escape at end of input, "1.5" under a comma-decimal culture, and truncated objects returning null.